When a caller holds the Ifc2x3 or Ifc4 view of IfcFlowInstrumentType, getPredefinedType() only gives back the schema-neutral IfcFlowInstrumentTypeEnum. The caller then has to cast it to the matching schema variant to use schema-specific behaviour. The version views should report the predefined type in their own schema's enum form, so code written against one schema stays strongly typed. The same gap exists across the other element types with predefined types (coil, actuator, covering, cooling tower and others), and they should all behave the same way.

The IfcFlowInstrumentType.Ifc2x3 and .Ifc4 nested interfaces currently redeclare only setPredefinedType, which takes the schema-neutral IfcFlowInstrumentTypeEnum. The comments say the implementation casts the argument to the schema's form, or requires Ifc4 values. The getter is not redeclared, so these views inherit the neutral return type. A caller on the Ifc2x3 view therefore gets an IfcFlowInstrumentTypeEnum back, even though the implementation presumably always holds an Ifc2x3 value. That asymmetry forces downcasts at every call site.

My fix is to redeclare getPredefinedType in each version interface with the `new` modifier, returning IfcFlowInstrumentTypeEnum.Ifc2x3 or IfcFlowInstrumentTypeEnum.Ifc4. `new` is needed because the inherited member has the same signature with a different return type, and C# interfaces have no covariant returns. I leave setPredefinedType with the neutral parameter so existing callers and the casting behaviour stay as they are. I considered narrowing the setter too, but that would break callers that pass a neutral enum value.

Because the interface now has two getPredefinedType members, every implementing class has to provide both: the schema-typed one and the inherited neutral one, probably by explicit implementation. Those classes need a look. I am applying the same pattern to the sibling type interfaces so the API stays uniform. A test should pin down three things. Calling getPredefinedType through each version view returns the schema-specific enum type without a cast. Calling it through the base interface returns the same value. Setting through the neutral setter and reading back through the version view round-trips.